When an EPUB's NCX table of contents has a navPoint pointing to a document that isn't in the spine, such as a notes file, building the TOC fails with a KeyNotFoundException. The book should still load. Such entries should get spine position 0 and an empty CFI, which is how nav-document TOCs already behave.

In the NCX path, GetTocItems strips the fragment from the navPoint's src and indexes spineIndexByUrl directly. It then reads bookSpine at that position. When the target document isn't in the spine, the indexer throws, so one stray entry stops the whole TOC from being built. The existing comment notes the mismatch: the nav path in GetNaviItems falls back to position 0. I'll switch to TryGetValue. A failed lookup leaves spinePos at its default of 0, and spineObject becomes null. The existing spineObject != null check then yields an empty spineCfi, so nothing further down needs to change. Defaulting to 0 instead of skipping the entry keeps the TOC structure, labels and child navPoints intact.

For the test, I'll take the existing NCX fixture and point Chapter 2 at text/notes.xhtml, which isn't in the spine. I'll then parse it with the package's SpineIndexByUrl and Spine and assert that items[1] has label "Chapter 2", SpinePos 0 and Cfi "".